In mode 2, the scale factor for the lines is taken as the sum over all n points divided by n - 1. The origin point's own term gets counted in that sum, so the mean factor is wrong. The average should cover only the n - 1 lines, so the report gives correct per-line factors and corrected distances.

Right now the loop adds Mas(ii) for every point into Sum_Ma, the origin included. PHJ_K is then Sum_Ma / (n - 1). The origin at index cgWz is not the end of any line, yet its Mas term still lands in the numerator while the divisor counts only lines. That skews the mean. The fix that matches the divisor is to subtract Mas(cgWz) from the sum before dividing. Changing the loop bounds to skip the origin would be another way, but the origin's position is given by cgWz rather than a fixed index, so subtracting that one term is simpler and leaves the loop alone.

With n = 1 the numerator becomes Mas(cgWz) - Mas(cgWz) = 0, so the result is 0/0 = NaN as a Double rather than Infinity. I'll update the comment to say so. Sum_Ma is still reset afterwards for the PK_ΔS mean. A test on the mode "2" report should pin the factor 1.0000783341 and the distances printed on the G02 and G03 rows.